The test that checks electronic vouchers with their detail seeds its invoice, client note, supplier and purchase rows with raw SQL inserts. Those rows skip the data-access classes the application really uses, and they carry no registration date. So the fixtures can drift from what the application writes, and a schema change would not show up here. Tests should seed records the way the application does, and use direct SQL only where no class writes that data. Each such exception should be marked, so a reader knows why it stays.

Right now Comprobante_con_detalle_trae_total_y_nombre_del_documento opens with raw SQL through BaseDatos.Ejecutar. It writes a Factura (12101, client 12101, total 1130), a NotaCliente (12102 on that invoice, total 200), a Proveedor (12103, "Distribuidora"), a Compra (12103, total 500) and a ConfirmacionComprobanteElectronico row. It then inserts the vouchers that point at those documents. None of the document rows gets a FechaRegistro, and the day value is only declared after the inserts.

I want the seed data to go through the same path as production. So I'll create Factura, NotaCliente, Proveedor and Compra objects and hand them to their AccesoDatos classes' Insertar. The other test file is moving the same way with BodegaAccesoDatos, CompraAccesoDatos and FacturaItemAccesoDatos. Because the documents now take FechaRegistro = dia, I have to move the declaration of dia above the inserts. I'm keeping the ids and totals as they are, since the assertions on total and document name depend on them.

Some rows have no class that writes them. The ConfirmacionComprobanteElectronico row is one, because the code never writes confirmations of received vouchers. Another is the later update that sets IdFileDropbox = 'id:12305' on voucher 12305 in the pending-upload test. Both stay as direct SQL, and I'll add a short comment on each saying no class writes that data. Without the comment, a future reader might "finish" the cleanup and look for a writer that doesn't exist.

One thing I still need to look at is whether the Insertar methods keep the explicit ids or let the database assign identity values. Factura.Insertar might also fill in defaults, such as the state, that change what the query under test returns. If the ids were not kept, the vouchers' document links ("12101", "12102", "12103") would point at nothing. Once I've checked that, the test should still show that each voucher returns its document's total and the client or supplier name, with the records now built the real way.